In the template management user control, the local variable that holds the templates controller is called cBFVCssController, even though it is a BAL.ZalneLix_CB_TemplatesController. This happens in both the delete handler and GetTemplates. The name points at an unrelated CSS controller and misleads anyone reading the code. The variables should be named after what they hold, consistent with the naming cleanup elsewhere in ContentBuilder.

Two places build a ZalneLix_CB_TemplatesController and store it in a local named cBFVCssController. One is the delete handler, which returns early when lbxTemplates.SelectedValue is empty. It then checks ZalneLix_CB_TemplatesGet_ByPosts and calls Delete only when no article still uses the template. The other is GetTemplates, which binds lbxTemplates to GetAll. The name is unclear and suggests a CSS controller. That makes the delete path look as if it touches the wrong entity. I'm renaming both locals to templatesController, which matches the authorsController renames being made in the author controls.

This is a rename only, so I'm leaving the rest alone. The DataProvider call, the usage check, the Convert.ToInt32 on the selected value and the rebind after deletion all keep their current behaviour. Both variables are scoped to their own methods, so there are no other references to update inside this file. I could merge them into a shared field, but that would change the object's lifetime and goes beyond a naming fix. Nothing new needs a test. A build and a quick check that deleting an unused template still removes it from the list, and that a template still in use is still blocked, should be enough.